In the sellable-item helper, the static wrappers GetItems, UpdateItem and DeleteItem each create an instance and store it in a local variable named "akao". The name is unclear and says nothing about what the variable holds, which makes the code harder to read. Give it a descriptive name; behaviour must not change.

Each of the three public static entry points, GetItems, UpdateItem and DeleteItem, builds a new PR_MySellableItem in a local called "akao". It then forwards its arguments unchanged to the matching instance method: GetItemsInternal, UpdateItemInternal or DeleteItemInternal. The name is unclear and gives a reader no hint that it is just a throwaway instance of the class. I'll rename it to "item" in all three places so they stay consistent with each other.

I'm keeping the scope to this rename. I could also collapse each wrapper into a single expression with no local at all. That would be a larger stylistic change with no real gain, and the wrappers should stay easy to read and to step through in a debugger. The variable is local to each method, so nothing outside the methods can depend on its name. The public signatures, arguments and call order all stay exactly the same. No test change is needed. A test that calls the three wrappers and checks that the same requests still go out would be enough to confirm nothing shifted.